Time-limited categories behave wrongly for players whose device locale is not US/English. The category start and end times are stored as date strings in one fixed format, but they are read using whatever culture the device runs under. On some locales the day and month swap or the parse fails, so a category shows up as expired when it is live, stays open after it should close, or shows a wrong countdown. These strings need to be read the same way on every device, whatever the player's regional settings.

In ChCategory, the time-window checks (the expiry check that returns early when IsCategoryTimeBased() is false, IsCategoryTimeValid, GetRemaingHoursofEndTime and GetRemainingTimeInString) all call System.DateTime.Parse on m_StartTime or m_EndTime with no format provider. That means the current thread culture decides how the text is read. The stored strings are probably written in one culture-neutral form, and on a device set to something like a day-first locale, "03/04/2024" becomes a different date, or Parse throws on text it can't read. Every comparison against Globals.GetDateTime() then inherits the wrong value.

The smallest fix is to pass System.Globalization.CultureInfo.InvariantCulture to every one of these Parse calls. Then parsing no longer depends on the device's settings, and the comparison logic stays as it is. That includes the start-inclusive, end-exclusive window in IsCategoryTimeValid, the <=0 expiry test and the remaining-hours math. I could switch to ParseExact with a fixed pattern, but I don't want to commit to an exact pattern without confirming how the strings are produced, so I'm leaving that out. Changing the thread culture globally would be too broad. All the Parse calls in this class have to change together. If only some of them do, start and end could be read differently.

I still need to check where m_StartTime and m_EndTime are written, and whether that side formats with the invariant culture too. A test should set CurrentCulture to a day-first locale and confirm that IsCategoryTimeValid, the expiry check and the remaining-time results match what they give under en-US for the same strings. It should also check the window boundaries exactly at the start and end times.